When a drag hint is deactivated, its looping punch-scale tween is only paused, never removed. Paused infinite tweens pile up every time the hint is shown again, and they linger in memory. Hints should be cleanly stopped so repeated hint cycles leave nothing behind.

Right now ActivateTheHint in DragDual starts an endless yoyo DOPunchScale tagged with id 1. DeActivateTheHint calls DOTween.Pause(1) and then tweens the scale back to one. A paused tween is not dead. Every time the hint comes back, a fresh infinite loop is created while the old paused ones stay alive under the same id. They waste memory, and any later DOTween.Play on that id would wake all of them. Killing id 1 instead removes them for good. The DOScale that follows can stay as it is, because a killed punch also leaves the scale wherever it stopped. Tweening back to one is still needed.

Id 1 is shared across objects, and probably with DragTray too, so killing it stops every hint that carries that id. That matches what pausing already did. I'll make the same change in DragTray and in DragForEggs for the "salt" id, and update the comments that describe pausing. A test should show the number of active tweens with id 1 dropping to zero after deactivation, and not growing over repeated show/hide cycles.